Several test files repeat the same block: create a client AppDomain from the agent, run a callback in it with DoCallBack, and unload it in a finally. That repetition is noisy and easy to get wrong, so running a callback against an agent should take a single call.

In this test, once the joblog rows are inserted, I call agent.CreateClientDomain(), run ReplaceListedUserId through DoCallBack, and unload the domain in a finally. The same sequence appears inside AgentProcess's own helper that wraps a test in a using block, and again in the SNMP community-name test. Each copy has to get the unload-in-finally right on its own. I'm moving the sequence into a public RunInClientDomain(CrossAppDomainDelegate) on AgentProcess. The existing static-style helper can't be used here, because it creates and disposes its own agent. This test needs the same agent instance it has already seeded with data.

Callers keep their own agent and make one call, so the `using` scope and the seeding order stay as they are. The unload still runs in the finally, even when the callback throws. In the SNMP test, the `using System;` directive probably becomes unused and can go. No new test is needed. The existing tests should still pass unchanged, since the behaviour is the same.